Several things go wrong in the expense diary service. When an expense entry paid by visa has its date, description or invoice number edited, its mirror income entry is no longer found and stays stale. Editing an entry that had no mirror income, and now marks visa paid, never gets one. When diary balances are created, the currency comes from the previous diary and not from the primary currency valid for the new period. Errors during that operation are only printed to the console and leave partial changes committed. Editing tracking values for a field with no existing record crashes. All of these should just work.

When an entry is modified, the update method first overwrites the date and other fields on the loaded `dbItem`. Only afterwards does it call `ModifyMirrorIncome(dbItem)`. That method looks for the mirror income among the diary's "INC" entries. It matches on the entry's date, on a description equal to the entry's description or invoice number, and on the configured mirror income type. Because those values are already the new ones, any change to date, description or invoice number makes the lookup fail. The mirror income is then left with its old amount, date and text. So I capture `origdate` (already kept), `origdescription` and `originvoiceno` before the assignments, and pass them into `ModifyMirrorIncome`, which matches on them.

I could move the mirror update before the field assignments instead. But the amount and paid flag come from the new values, and the mirror must reflect the final state, so passing the original keys is clearer. Once the match is found, I update the mirror's amount as today. I also set its date to the new entry date and its description to the invoice number, falling back to the entry description when the invoice number is null or empty. This probably mirrors what `CreateMirrorIncome` writes, which I still need to confirm so the two stay consistent. If no mirror exists and the entry is now visa-paid, I call `CreateMirrorIncome(entry)`. If it isn't visa-paid, nothing should exist, so I do nothing. An existing mirror whose entry is no longer visa-paid keeps the current behaviour: its amount goes to 0.

For the open balance created when a diary has none, the currency is copied from `prevdiary.Currency`. That carries a stale currency across a currency change. I use `AbstractEnumerationTable<CurrencyTypes, CurrencyDto>.ET.GetPrimaryCurrencyForDate(diary.Period.DateStart).Code`, so the balance takes the primary currency valid at the start of the diary period. I should check that a primary currency is defined for early dates, otherwise this can throw. Any throw now lands in the improved catch block.

That catch block only writes to the console and then returns a Fail result. Since the method runs transactionally, whatever was saved before the exception would still commit. I log through `Log.Error(ex, ex.Message)` and call `TransactionInterceptor.CurrentTransactionStatus.SetRollbackOnly()`, so the failure returns the same result but leaves no partial balances behind.

In the tracking values update, `First` throws when the stored tracking entries lack a value for one of the incoming fields, for instance a field added later. I switch to `FirstOrDefault` and fall back to a new `EdEntryTrackingEntry` bound to the entry id and the dto's car id. The existing car comparison then sees equal ids and continues into the normal path. I need to verify the rest of that loop saves the new record correctly, since its `TrackingValue` is still unset.

Tests should cover the following. Editing the date, description or invoice number of a visa-paid entry updates the same mirror income rather than creating a second one. Switching an entry to visa-paid with no mirror creates one. The mirror description prefers the invoice number. A new diary balance gets the period's primary currency. A forced failure in the balance loop rolls everything back. A tracking value for a previously missing field no longer throws.